When a second instance of the application can't start its server, the log shows only the generic start-failure error. Users aren't told why, so they have no hint that another copy is already running. The tests should require an extra log message pointing to possible multiple launch. Separately, the tile image-format test should stop depending on whatever encoder earlier tests left in shared state.

The second-instance test opens a second Form1 while the first already holds the server. Today it only checks that textBoxLog contains "ERRER:サーバーを開始できませんでした。" and that the log is enabled while buttonPlay and videoFileListControl are disabled. I want it to also require "ERRER:多重起動の可能性があります。", since a bare start failure doesn't tell the user that a second launch is the likely cause. The form's start-failure path probably needs to write that extra line. That production code still needs a look; I keep the existing message check alongside the new one rather than replacing it.

ChosenImageFormatIsUsedForTiles reads the encoder from MainData, which looks like shared static state. Another test could change it and make this test pass or fail depending on run order. I'll set MainData.SetImageEncoder(ImageFormat.Png) at the start of the test so it knows which format the tiles should use, instead of assuming a default.